Several reception tests build their data by linking supplier 71 (and, in one case, 72) to brand 70 in lienfourmarque, but never create those suppliers. Two of them never create brand 70 either. The fixtures describe links to rows that do not exist, so the tests no longer hold up against the current schema or code paths, which probably expect real fournisseur and marque rows behind every link. I want each of these fixtures to create the suppliers and the brand it links, so the tests exercise real, consistent data. The assertions themselves should stay as they are.

Four tests in RepGestionBase.Tests set up data with one Sql string. Each string inserts a collection, sometimes a marque, then lienfourmarque rows tying supplier 71 (and, in one test, 72) to brand 70, and then reception or movement headers and lines. None of them inserts a fournisseur row. The two tests about reception on an order, ReceptionSurCommandeLivreLaCommandeLiee and ReceptionSurCommandeLivreLeSurplusEtRefuseLesAutresMarques, also skip the marque row for 70. The order header in those tests still points at no_fournisseur 71.

So the links are dangling. If lienfourmarque or entcde now carry foreign keys to fournisseur and marque, the inserts fail before the test even reaches its assertions. If the code under test joins through fournisseur or marque, for example to check a supplier's brands, the rows silently drop out and the outcome changes. Either way the fixture data is at fault, not the code being tested. One of the other new test files, ExportEdiTests, already inserts fournisseur and marque before lienfourmarque, which points the same way.

The fix I want is the smallest one that makes the fixtures honest. I will insert the missing rows inside each test's existing Sql string, ahead of lienfourmarque, using the same ids the links already use. The first test links two suppliers, so it gets both 71 and 72. The others get only 71, and they get marque 70 where it is absent. I could move this into a shared helper. But each test lists its own data inline and the sets differ slightly, so a helper would hide which rows a test relies on. I could also relax a constraint, but that would mean the tests check less than the production schema does.

Order matters. The supplier and brand must exist before the link row and before any entcde that names the supplier. In the order tests I therefore put fournisseur and marque right after the collection. The surplus test also has a modele pointing at no_marque 73, which I do not create. I need to check whether modele.no_marque is constrained. If it is, that test needs marque 73 as well. If it is not, leaving it out keeps the "other brand is refused" case intact. I only use the columns no_fournisseur and nom. The other fixtures suggest the remaining columns have defaults or are nullable, but that still needs a look.

Nothing in the assertions should move. The tests should still pin down the same things: the reception delivers the linked order, the surplus is delivered, and other brands are refused. The difference is that they now do so on data where every supplier–brand link points at real rows. After the edit, every test in the file should run with the schema's integrity checks in place.